One source file holds three unrelated MonoBehaviour classes: README, _DownloadOBB and testBackground. Each component should live in its own file. Unity expects a MonoBehaviour's file to match its class name before it can be attached, and separate files keep the OBB download logic easier to find and maintain.

Right now the file declares README, which has only an empty constructor and an empty Main. After it comes _DownloadOBB, which holds the expansion-file logic and ends with an empty Main. Last is testBackground, which keeps a Texture2D and uses GUI.DrawTexture in OnGUI to fit it within the full screen with ScaleToFit. Because all three share one file, only one class can match the file name. The other two probably can't be attached as components in the editor.

I'll move README and testBackground, unchanged, into their own files named after each class. That leaves only _DownloadOBB here. Renaming the classes would break serialized scene and prefab references, so I'm only relocating them. The bodies, including the empty Main and Update methods, stay exactly as they are. I still need to check that the new files carry whatever using directives they need; they use fully qualified UnityEngine names, so probably none. The closing braces also have to line up so _DownloadOBB's Main stays inside its class. A good check is that the project compiles and that scenes using testBackground still find the component.